The comments around the node-based container helpers call the container a "list", but the container they work over is a set. The iterator, node-free and element-deallocate helpers carry this wrong word, and so do the region labels in a companion file. The wording should match what the code actually manages, so readers do not reason about list semantics that do not apply here.

In this file the helpers are inf, ing, ipa and jei. inf builds an iterator that stores only the node address and ignores its _Plist argument. ing compares two iterators by their raw node words. ipa frees a single node through the native delete and ignores the count. jei is a no-op because the element slots live inside the nodes. All their doc comments talk about "list" nodes and "owning list". The container is a set, so that word is misleading. I am changing only the prose: "list" becomes "set" in the summaries and in the inline comment in ing. The behaviour stays exactly as it is, and so do the parameter names such as _Plist and types like std.kq._Node. Renaming those would touch signatures and call sites for no functional gain.

The same fix has to go into the companion file. There the "ClrAlignment* list" and "ClrSearchEngine* list" regions become "set", and so does the drq comment about the 24-byte node layout. While I am in there, I am also relabelling some allocator and string regions more readably. No test is needed, since nothing executable changes. A build that still compiles is the check. I should also grep for any remaining "list" wording that refers to these same containers.